Remove redundant casts and unused temporaries across the game scripts, including the mob-reduction calculation in the enemy damage handling. They add noise and probably draw IDE or compiler hints. Gameplay must not change, including the exact number of mobs removed.

In the branch after the first enemy is recorded, `reducebiko` is computed as `System.Math.Floor((float)GameSettingMng.uGenerateMobNo * GameSettingMng.fReducePer)`. Since `fReducePer` is multiplied in as a float, C# already converts the `ulong` count implicitly to float before the multiplication. The explicit cast is therefore redundant. Dropping it leaves the same float product, widened to double for `Math.Floor`, so 1000 mobs at 0.05 still gives 50. Counts above 16,777,216 are still rounded before the floor. I could cast to double or decimal to avoid that rounding, but that changes results for large counts, which a cleanup must not do. The comment currently credits the rounding to the cast, so I reword it to credit the float product.

The same sweep covers other scripts. It drops unused locals such as the `UIPanel` fetch and `bResult`, removes `as GameObject` on `GameObject.Find`, inlines the single-use temporary `strtmp`, and replaces the alias `s` with `score`. A test should pin the reduction for a few counts so the subtraction from `uGenerateMobNo` stays identical.